While the drone zips along a line, its position is placed as though its origin sits exactly on the zip line. The bottom-left or bottom-right corner of its collision bounds, depending on zip facing, should ride the line instead. Today the drone appears visibly offset from the line it is travelling along, which looks wrong and may affect the jump that follows release.

Right now the update computes newPosition as mLatchPosition minus mZipDirection times mDistance. That places the drone's position, its origin, on the line. The code already builds an anchor from GetWorldCollisionBounds: left/bottom when mZipFacing is Left, right/bottom otherwise (and it forces mZipFacing to Right in that branch). But those vectors, leftAnchor and rightAnchor, are locals inside each branch and never used, so the intended corner alignment does nothing. The fix is to hoist one zipAnchor out of the branches. Then I add the offset from the anchor to the drone's position, GetPosition() minus zipAnchor, onto the point on the line, so the chosen corner lands on the line rather than the origin.

Since the bounds are read before the move, the offset uses the current frame's bounds. That is fine provided the bounds are rigidly tied to position, which I should probably confirm. Velocity along the zip stays untouched. A test should place the drone at some distance on a zip in both facings and check that the corresponding bottom corner of the collision bounds sits on the line.